When a screen handles KeyExit, the editor moves focus to the next control only after the handler returns. So any focus change the handler makes is overwritten. For example, on the department balance screen, typing account 511 and leaving the box should put the cursor on that account's balance, but it doesn't. KeyExit should fire once focus has already moved, so a screen's own focus choice stands.

Today, when the user leaves the last part of the date editor (or goes back from the first), the editor builds a KeyExitEventArgs and raises KeyExit. Only if e.Cancel stays false does it call SelectNextControl on the form or parent. A handler that focuses some other control gets overridden by that default move right after. To keep its choice, a handler must remember to set Cancel. The text boxes in the shared editor code follow the same pattern around EditorSupport.MoveFocus.

I'm reversing the order in every editor instead of asking each screen to set Cancel. First move focus with SelectNextControl, skipping that step when there is no form or parent, then raise KeyExit with a fresh args object. Whatever focus the handler sets then sticks. Cancel is no longer consulted, so existing handlers that set it probably need a look. The doc comments should say the event fires after focus has moved. A test should drive a screen purely by keyboard (Enter and Tab through the boxes) and check that the cursor lands where the screen's handler puts it, such as the balance cell for 511.